The export dialog's property list shows the wrong data. Its rows are bound to file fields (a file name, a file path and a selection flag) instead of the export options the list is meant to offer. The option name, its description and whether it is ticked for export never appear. The folder-type image list also has no named images, so anything that looks up an icon by name (folder, contacts, mail, notes, tasks and so on) finds nothing. The list should show each export option with its description and a working checkbox, and the icon lookups by name should succeed.

Right now olvPropertyList has CheckedAspectName set to "currentSelected". Its two columns read the aspects "FileName" and "FilePath", which look like properties of a file record. The objects this list is meant to hold are export option entries, so these aspects probably don't match anything on them. The checkboxes and both columns then stay empty or fail. The fix is to point the bindings at the option model: "exportcheck" for the checked state, "ExportOption" for the first column and "ExportDesc" for the second. I still need to confirm those names and their exact casing on the model class, because ObjectListView resolves aspects by reflection and fails quietly when a name is wrong. olvColumn2's header text stays "File path". That label is probably wrong now too, but the task doesn't ask me to change it.

For iFldProgIml, the image stream is loaded from resources. The code elsewhere probably asks for images by key, such as "folder_open.png", "contacts.png" and "mail.png", 11 names in all. The resource data carries no images, so I can't rely on the stream to fill those positions.

Instead of failing or leaving the keys unset, I top the list up with blank 16×16 bitmaps. The loop starts at the current Images.Count and stops before 11, so any images the stream already supplied are kept and the count ends at 11. After that, SetKeyName on indices 0 through 10 can't go out of range. Real art can replace the blanks later without touching any of the lookups. The other option would be to guard every key lookup at the call sites, but that touches far more code and hides what is missing.

Edge cases: if the stream ever holds more than 11 images, the loop adds nothing, and keys are still set only on the first 11. A test should bind a sample export option and check that the option name, description and checked state show up. A second test should check that each of the 11 keys resolves to an index in iFldProgIml.